An organisation can upload an SVG as its logo and expect it to appear exactly as drawn, not converted to another format. When that file is opened directly from /uploads, though, it gets the site-wide Content-Security-Policy, which has no script rule. Any script inside the SVG would run. Uploaded files should never run script.

Today SecurityHeadersMiddleware gives every response the same policy: frame-ancestors 'self', object-src 'none' and base-uri 'self'. Its own comment says it sets no script or style rules. So an uploaded SVG logo served under /uploads/logos goes out as image/svg+xml with nothing stopping embedded script. Removing script from the files or rasterising them would change what the user drew. Setting a site-wide script-src would affect every page. I want something narrower: when the request path starts with the /uploads segment, add "; script-src 'none'" to the existing policy. Every other path keeps the policy it has now. StartsWithSegments matches whole segments, so a path such as /uploadsX is not caught. I also need to update the doc comment to describe this exception.

The test in SettingsTests signs in and posts a small SVG to /Settings/UploadLogo with the verification token. It then finds the stored logo URL on the Settings page with the pattern org_<digits>_<guid>.svg and fetches it. It should assert two things: the media type is still image/svg+xml, and the Content-Security-Policy header contains script-src 'none'. Afterwards it calls RemoveLogo so the shared app state stays clean for other tests. Whether the upload path currently accepts and keeps SVGs unchanged probably needs a look.